The region settings view model in the Administration module no longer builds against the updated shared core models and the Fenrario.Base.Measurement library. The nested region and telematics types have moved, Speed is no longer nullable in the old way, and several enum members and helper parameters have been renamed. Once the measurement library is imported, Distance also becomes ambiguous. The view model needs to compile again and keep its existing behaviour: the speed buzzer threshold toggling, the mobile-app telematics visibility rule, the kph/mph caption choice, and not marking the region dirty when the override view model is assigned.

Today this view model refers to types and members in their old shape. It imports Region and Region.TelematicsSettings as namespaces. The speed buzzer threshold getter returns null when SpeedBuzzerThresholdEnabled is false, and the setter treats null as "disabled". It checks MobileDataSource.Mobile and SpeedUnit.KPH, and it calls OnPropertyChanged with triggerEntityChange and triggerHasUnsavedChanges. None of these match the reshaped core models. The Region types are now nested inside a Region class, so they need a using static import. The sibling view models being updated alongside this one show the same renames: KilometersPerHour, and the new OnPropertyChanged parameter names.

The root cause is the model and library upgrade, not a logic bug. I want the smallest translation that keeps semantics. For the region imports I switch to using static on Region and Region.TelematicsSettings, so nested types like MobileDataSource and the telematics provider types resolve without qualifying every use. Importing Fenrario.Base.Measurement brings Speed and SpeedUnit. It also probably brings its own Distance, so I alias Distance to the Common.Core.Models one, as the other region view model does, rather than fully qualifying each use. The Tools.Extensions and Administration.Settings imports appear to be no longer needed, so I drop them, though the build will confirm that.

Speed probably now behaves as a value type, so null is not available. I use default(Speed) as the "no threshold" sentinel in both the getter and the setter. This relies on Speed supporting ==, which still needs a look in the measurement library. The alternative, making the property Speed?, would ripple into bindings and the save mapping, so I keep the property type as is. One edge case: a Speed whose value compares equal to default(Speed) passed to the setter now disables the threshold and sets SpeedBuzzerThresholdValue to 0. I should confirm that this matches how the saved region represents "off".

For the renamed members, MobileDataSource.MobileDevice replaces Mobile in the telematics visibility check, and SpeedUnit.KilometersPerHour replaces KPH in the in-motion caption. Both must be meaning-preserving renames, which I should check against the enum definitions. For OnPropertyChanged, needsValidation: false and saveChanges: false have to map to the old triggerEntityChange and triggerHasUnsavedChanges. Otherwise, assigning RegionOverrideViewModel would start flagging unsaved changes or entity edits. That mapping needs confirming in the base EditableViewModel.

Tests should pin several behaviours. The threshold getter yields default(Speed) when disabled and the stored value when enabled. Setting default(Speed) disables the threshold and zeroes the value. The mobile telematics property is true only for MobileDevice combined with either TelematicsB or an enabled MobileApp provider. The caption is kph only for KilometersPerHour. Assigning RegionOverrideViewModel does not mark the region as having unsaved changes.